The minigame controllers carry a lot of redundant code that makes them harder to read. It includes a string copied to a char array just to read one character, a vector multiplied by 1, a stray `.gameObject.gameObject`, an unnecessary cast and needless parentheses. Two locals are computed and never used, a temporary exists only to make a single call, and a component is looked up repeatedly on something that probably already has that type. I want these spots tidied so the code says what it means. Gameplay must behave exactly as it does now.

In ClassRoomGameController the rubbish slot index comes from `col.name.ToCharArray()[col.name.Length-1]`, which copies the whole name only to read its last character. The string indexer returns the same char, so the parse result and its failure modes stay identical. The post-drag reset uses `Vector3.one * 1`, and the retry path writes `tool.enabled = (true)`; both shorten with no change in meaning. In the timetable coroutine, the `SpriteRenderer` local exists only to call `DOColor`, so I chain the call directly.

`PlayTimetableComeout` fetches `m_FirstBar` and then `Find("Tool3").GetComponent<CollisionTriggerTool>()` into `finalBar` and `tool`, and neither is used before `StartCoroutine`. I'll delete them rather than try to work out what they were meant for. The coroutine never receives them, so there is nothing to wire up. One subtlety: if "Tool3" were ever missing, `Find` would return null and the `GetComponent` call would throw before the coroutine starts. After the cleanup that lookup no longer runs at all, so I should confirm "Tool3" is always present under the first bar. That way I know I'm not hiding a setup problem the old code would have surfaced.

The same pass covers sibling controllers. LibraryGameViewController gets the same char-array and redundant `.gameObject.gameObject` fixes. It also drops an `as Transform` cast on `dragTarget`, which the neighbouring code already assigns straight to a `Transform`. In MapUIController, `btnSound` is probably already a `Toggle` field, so `GetComponent<Toggle>()` on it is just repeated lookup. There are no new tests. A quick play-through should check three things: rubbish drops still land in the slot named by the collider's last digit, the timetable still fades in, and the sound toggle still reflects and writes the "audio" preference.